The world-object tests drive the GUI by calling handlers directly. They invoke a button's onClick, fetch a slot's Button component and invoke that, or call EnteredButton on a menu row. This skips the event system entirely. A button that is hidden, covered by another part, zero-sized or placed off screen still "works" in these tests, even though a real player could never click or hover it. I want these tests to click and point the way a player's mouse does, so that they catch menus, slots and tooltips that cannot actually be reached.

Right now the helpers in WorldObjectTests press a menu button through `gui.objectButtonList[i].button.onClick.Invoke()`. The UseOn helper takes the first InvSlot whose slotType is "UseOn" and whose item is the given item, and invokes the onClick of its Button component. The augmentation booth test calls `EnteredButton()` on a ButtonHelper to bring up the tooltip. The challenge toggle test invokes `first.button.onClick` twice. The chest test invokes the take-all button's onClick. In every case the test talks to the listener, not to the screen, so it never checks where the element sits or whether it can be hit.

The other test files are moving to a shared `Boot.Click` and `Boot.Point` that take a ButtonHelper, a Button, an InvSlot or a Transform. I'll use those here as well, passing the component or the take-all button's transform rather than digging out the `UnityEngine.UI.Button`. This depends on the GUI parts having real positions and sizes. MainGUI is gaining sizeDeltas and local positions for slots, item buttons and the toolbar, and an EventTrigger-based background behind the inventory. I could have kept onClick and added a few separate hit tests, but that leaves two paths. A click through the pointer is the only thing that proves both the layout and the handler at once.

Edge cases. The challenge test clicks the same row twice, so the second click has to land on the same row after it toggles. The chest take-all button must be on top of the slots and the background. The UseOn slot is found by slotType and item, so Click has to target that slot's own rect. In the inventory tests, a click there seems to be followed by a frame inside Boot.Click, since the explicit `EngineLoop.Frame()` calls disappear. I should check whether these tests relied on a frame after the click.

The tests should still assert exactly what they do now. That covers the challenge being added to and removed from gc.challenges, all chest contents moving to the inventory, and the tooltip text matching the trait's StatusEffect and Description names. The only difference is that they now get there through real pointer events.